The TT18 and Universal hardware data classes use nullable string annotations on their properties, so the build raises nullable-related warnings or errors. The code should compile cleanly under the project's current settings without changing how these data objects behave.

In the TT18 HardwareData, the string properties (IMEI, HardwareType, FirmwareVersion, DataTypeID, TerminalInfo, GSMStatus, Message, Serial) are declared as string?. The Universal HardwareData does the same for Message and Serial. The project probably either targets a C# language version that does not support nullable reference types or never enables a nullable context. In both cases the ? annotation on a reference type produces diagnostics instead of adding anything useful. I could add #nullable enable per file or raise the language version. That would spread project-wide configuration decisions and new warnings into code that is not written with nullability in mind, so I am dropping the annotations instead.

Runtime behaviour does not change, because the annotation is compile-time only. These properties still default to null when a parser never sets them, so callers that check for null keep working. I should still search the project for any other string? declarations that would trip the same diagnostics. A test should confirm that the project builds without those diagnostics and that a freshly constructed HardwareData still leaves Message and Serial null.